Calling the game reset does nothing right now. Triggering it should hide the game behind the loading transition, reload the scene, and then reveal the fresh game. While a reset is in progress, further calls should be ignored. The controller reference also needs to point unambiguously at the two-player controller.

Right now `ResettaGioco` has an empty body. `ResettaGiocoCoroutine` just returns `default(IEnumerator)`, so nothing resets and `isResettandoGioco` never changes. The class already holds `canvasLoader` and a `Transizione` loader. I'll implement the coroutine in this order: set the flag, activate the loader canvas, wait on `loader.AppearCo()`, then call `SceneReloader.ReloadScene()`. After that I yield one frame so the new scene can come up before `DisappearCo()` runs. Finally I deactivate the canvas and clear the flag. `ResettaGioco` returns early when the flag is already set, so a double tap can't start two overlapping reloads.

One thing I still need to check is whether `GameResetter` persists across scene loads as a Singleton. If it doesn't, the coroutine would die with the reload. The `controller` field also becomes `CalveNor.TwoPlayers.Controller`, the full name of the two-player controller; the lawn game's controller is `ControllerPrato`, so a bare `Controller` is not ambiguous with it. A test should confirm two things: a second call made during a reset is ignored, and the flag clears once the reset finishes.